Tests cannot simulate a game restart. The fresh-copy helper can only run the calling test method itself, and that method must be public, so a test cannot run one private step, end the game, and then run another step on the same device. Settings persistence needs this.

FreshGame.Run loads the test assembly into a new load context, finds the test's type, and calls type.GetMethod(method) on a new instance. Plain GetMethod only finds public members. That suits the pattern where a [Fact] reruns itself, but it does not fit a restart. For a restart I want a test to call Run twice with nameof(SomeStep), where each step is a private helper, so that xunit does not pick the steps up as tests. I also want each step to get its own copy of the game statics. The method parameter already exists, so the change is to look the method up with Instance | Public | NonPublic binding flags.

I also need to extend the doc comment so it explains that a restart is simply one more copy. Keeping the same device across those copies is GameSession's job, not this file's. A test should show that a switch turned off in the first copy reads as off in the second.